The list-items infrastructure no longer builds against the current interop and web-model definitions. The list item type, operation state and result type enums, the options flag for fetching photos, the entity type for approvals, and the parameter name of the create-parameters factory have all changed. This code still refers to the old names and the old set of operation states. The code needs to compile again and behave as before: same column fetching, same entity creation, same type info. Log records must also be classified correctly under the new operation states, so that completed operations show as successes and failed or canceled ones show as errors.

Right now this code maps Adaxes list items onto web entities in three places. Column selection calls GetCreateObjParams with the photo flag and adds approval columns when the item types include approvals. Entity creation switches on admItem.Type and builds directory objects, approval entities or log records. Type-info conversion turns ADM type info into ListItemTypeInfo. All three use names that no longer exist: GetListItemsOptions.PhotoThumbnails, ADM_LISTITEMTYPE_DIROBJECT, ADM_LISTITEMTYPE_APPROVAL, ListItemEntityType.ApprovalObject, OPERATION_STATE_ENUM.ListOnly/Succeeded/Error/Aborted and OperationResultType.Failed/DryRun. The lazily cached factory calls also pass a named argument, withPhoto, that the factory signature has renamed to fetchThumbnailPhoto.

Most of this is a straight rename. The options flag becomes FetchPhoto and has to change in both GetCreateObjParams calls together. The comment there warns that the column-fetch path and CreateItemEntity must agree on the photo flag, or the entity reads properties that were never fetched. The item types become ADM_LISTITEMTYPE_ADOBJECT and ADM_LISTITEMTYPE_APPROVALREQUEST, and the entity type becomes ListItemEntityType.ApprovalRequest. That applies in the entity switch, in the type-info switch, and in the check that adds adm-ApprovalState and adm-DescriptionOfOperationToApproveXml. If I miss the approval check, approval entities would be built from results that lack those properties.

The log-record switch needs real thought, because the state enum has a different shape. OPERATION_STATE_COMPLETED maps to Success. OPERATION_STATE_FAILED_NO_CONTINUE, OPERATION_STATE_FAILED_CAN_CONTINUE and OPERATION_STATE_CANCELED all map to OperationResultType.Error. Canceled takes over the role Aborted had. Counting FAILED_CAN_CONTINUE as an error is a judgement call: the operation did fail even if processing went on, so I treat it as one. There is probably no list-only or dry-run state in the new enum and no DryRun result to map it to, so that branch goes away. Any remaining states, including in-progress ones, fall through to the default branch. The existing comment says those show as success. I update the second comment line to match the new wording.

I considered keeping the old names as aliases or adding a translation layer. But the old definitions are gone elsewhere, and an alias would only hide the renamed meanings, especially for the state enum, whose members are not one-to-one. Referencing the new names directly keeps the switches exhaustive in intent and readable.

Nothing else in this file seems to need touching. The default branches and the subtype handling for directory objects keep their structure, and the caching of createObjParamsWithPhoto and createObjParamsNoPhoto stays as is. Only the argument name changes. Other callers of the renamed members, such as front-end code that switches on OperationResultType and may still expect DryRun or Failed, probably need a look, but that sits outside this file.

Tests should pin down several things. Each operation state should map to the expected result: completed to Success, the two failed states and canceled to Error, and an in-progress state to the default. A request with FetchPhoto set should use the with-photo parameters in both the column set and entity creation. An item-type set containing approval requests should add the two approval columns. The approval item type should yield ListItemEntityType.ApprovalRequest both from CreateItemEntity and from the type-info conversion, and the AD object type should still yield a directory object entity.